When a user triggers the manual-contribution action on a search result whose product code no longer resolves to a record, the manual-contribution form still opens, carrying an empty or stale OEM. The action should quietly do nothing in that case. Separately, the local-order confirmation dialog is left undisposed after it closes, so its resources are held longer than needed.

In the cell handler, a Producto is built and RecuperarRegistro is called with the cell value. The code then goes straight on to the login check and opens frmAportacionManual with prod.Oem, whether or not a record was found; the comment even says the OEM is passed regardless. If the lookup misses, the form gets a meaningless OEM, and the user may first be asked for a login for nothing. I will check prod.Recuperado right after the lookup and return early when it is false. Placing the check before the login step means no login prompt is raised for a product that does not exist. The comment gets updated to say the OEM is passed only for a found record.

Separately, frmConfirmarPedidoLocalSegunCarrito is shown modally and then dropped. A modal form is not disposed when it closes, so I will call Dispose after ShowDialog returns. The cart reload that follows does not touch the form, so the order stays correct. A test should show that an unknown code opens no form and raises no login request.